The host decides how to convert a text argument by finding a one-parameter method on the behaviour, but it does this lookup itself. It should resolve methods exactly as the engine does when it delivers messages. Otherwise a call can be converted for one method and dispatched to another.

Right now Arg calls GetMethods on the behaviour's runtime type with Public, NonPublic and Instance flags. It takes the first method whose name matches and whose parameter count is 1, and uses that parameter's type. That gives the host its own rules for method lookup, separate from the engine's. One known gap is that GetMethods with NonPublic returns no private methods declared on base classes, so a private handler inherited from a base behaviour is probably missed. The text then passes through unconverted. Ordering between overloads can also differ from what the engine invokes.

I want a single lookup in Engine, Message(type, name, parameterCount), that both dispatch and Arg use. Arg then only reads the first parameter type, and System.Reflection leaves this file. The null-type and missing-GameObject fallbacks stay the same. I still need to check that Message is implemented or exposed with that signature. A test should pin down that an inherited private one-argument handler gets a resolved component, and that an unknown method still receives the raw text.